Character-type checks and the save/load code for per-character data are full of unexplained numbers. Zombie girls are compared against a bare 50. The loops that copy characters and the reputation matrix to and from the player data are bounded by a literal 70 and index reputation by i * 70 + j. Readers cannot tell what these numbers mean, and if the roster size changes, every copy of 70 has to be found by hand or the save layout breaks. The checks should use named identifiers and one shared character limit. Behaviour must not change.

This file copies character state into this.Player and back. It stops at index 70, loops j from 0 to 69 over reputation, and stores each character's row at i * 70 + j in a flat array. Elsewhere it checks Main.Characters[i].type == 50 to find the girl type that uses the "U_Char" skinned mesh, and character.type == 50 to give that type sex 1 with random hungry values. The other files are moving to enum names: CType.isGirl3 for type 50, CType.isGirl3B for 54, Club values for club numbers, and State.NIGHT for -1. This file should match, so 50 becomes (int)CType.isGirl3 both where the skinRender is found and in the else-if branch that sets up new characters.

The 70 is a different kind of number. It is a capacity, not a category, so I'll use a single maxPlayer value rather than an enum member. It has to be 70 so that the stop index, the inner loop bound and the row width stay identical. Otherwise data saved under the old layout would be read at the wrong offsets. The save and load paths must use the same value, because a mismatch would silently shuffle reputations between characters. I need to check where maxPlayer is declared and that it equals 70. I also need to confirm that the size of Player.reputation is set from the same constant, or at least checked against it. The load loop already guards with j < reputation.Length, but the save loop reads reputation[j] without a guard, so it assumes each array holds at least maxPlayer entries.

Other literals, such as the 45, 47 and 52–54 ranges in the hair code, are left for now. A test should round-trip characters through save and load and check that each reputation[j] lands at i * 70 + j. It should also confirm that type-50 characters still get their skinRender and spawn setup.